The sample program reads star positions from the sky server, but it never touches a telescope. Users who want to drive a mount have no working example to follow. The sample should also connect a telescope, slew it to a star, report where the mount points, and then disconnect cleanly.

Right now the program connects the sky object and, for a handful of named stars, prints J2000 and of-date coordinates together with az and alt. Then it calls sky.Disconnect(). That covers the astronomy side only, and the server also exposes RASCOMTeleClass. I want one short block after the loop and before sky.Disconnect(). It creates the telescope and calls Connect(). It asks the sky for Vega's coordinates with GetObjectRaDec and passes get_dObjectRa() and get_dObjectDec() into SlewToRaDec. I take the target from the sky object rather than hard-coding numbers, because that shows how the two objects work together. After the slew I call GetRaDec and GetAzAlt and print get_dRA, get_dDec, get_dAz and get_dAlt in the same style as the existing lines.

The order of calls matters. The getters return cached values, so each query has to come before the values it fills are printed. The telescope must also disconnect before the sky does. The telescope tests probably already cover the slew and az/alt behaviour, including Vega's azimuth of about 99.56°, so the sample only needs to run without error. One thing still needs a look: whether the sample's run of the server leaves the mount in a state where this slew succeeds.